The clamp and sorting-order behaviours are only shown off by a static balloon and signpost in the chibi scene, which nothing moves. They should instead be on the player-controlled walker in the topdown scene, so walking shows a position held at its limits and draw order that follows movement.

Right now the chibi scene builder makes a "Balloon" with Clamp_XY_Position (xClamp -11, yClamp 5) and a "Signpost" with a SpriteRenderer and Moving_Layer_Order. Neither object is driven by anything, so the only way to exercise them is for a test to teleport them. The topdown walker already has a Rigidbody2D, Animator and Mover2D, so it moves under input. That makes it the natural carrier for both components. I'll drop the balloon and signpost from the chibi builder and give the walker a SpriteRenderer, Moving_Layer_Order and a Clamp_XY_Position with xClamp -1 and yClamp 1.

The chibi scenery tests that look up "Balloon" and "Signpost" have to go, and the chibi scenery summary should stop mentioning them. New topdown tests should hold Left until the walker stops at x -1, then Right for a few frames to check it leaves the clamp freely. The same goes for Up against y 1, then Down. They should also check that the sorting order rises as the walker moves down.